The 受給実績照会 screen (frmSCSS020001) has no readable screen name for its trace log lines, which the other screens write as "[ID][name]". It also has no held copy of the monthly limit amount from the limit master. Both should match the sibling screens so logs and limit handling stay consistent.

Today the screen keeps only FRM_ID as a key for GetMessage, plus the limit master rows in g_drGendoMaster. Sibling screens such as frmPRMD040001, frmSCMD020001 and frmPRSS040001 pair FRM_ID with a Japanese FRM_NAME and log "[" & FRM_ID & "][" & FRM_NAME & "]". I'm adding the same private constant with the screen name 受給実績照会, rather than inventing a different log format. frmPRMD040001 also caches the monthly limit as a string, g_strGendogaku, read from MONTH_GENDO in the first limit-master row. I'm mirroring that here as a field that starts as Nothing, instead of reaching into g_drGendoMaster(0) at every use.

The load and log code in this form still needs a look, so the new name and value actually get used. Reading row 0 assumes the master returned at least one row. An empty result should be handled, not indexed blindly. A test should check that the trace lines carry the screen name and that the cached limit equals the master's MONTH_GENDO.